The code refers to player and game states by names that don't match the current enum definitions. The human controller checks for "Standing", "FaceOff" and "GameOver". This stops it from compiling. It should use the project's current names so that shooting and the skating sound behave as before.

The human controller starts a charged shot when A is held and the selected player's state is EPlayerState.Standing. It plays the skating sound when the state is Standing, the game state is neither EGameState.FaceOff nor EGameState.GameOver, and the stick push magnitude is above 0.2. The player state enum now names the free-skating state Skating. The AI code is being moved to Skating, Shooting and Falling in place of STATE_NORMAL, Normal, Baffled, ChargeShot, STATE_SHOT and Down. Because of that, Standing probably no longer exists. I also expect the game state members to be spelled Faceoff and Gameover, and I still need to check that in the enum.

The fix is a straight rename. I don't want to touch the conditions themselves: the A-button check and the 0.2 threshold stay as they are, and auto-aim is still fixed at the opponent's net. The comment that says "standing skater" is now slightly stale. A test should confirm two things. First, pressing A while skating starts charging. Second, the skate sound fires only in open play above the threshold and not during a faceoff or after game over.